Level grids cannot describe a tutorial. A level that should teach the player has no way to declare its guided steps: which action each step waits for, which platforms it points at with an arrow, and which button it expects. An unknown line in the grid just throws. Level authors need to write tutorials straight into the grid text, and tests need them too.

The grid parser reads each line after stripping comments and splits it into words. It switches on the first word (task, music, bounded, crows and the others) and throws a FormatException for anything it does not recognise. Rows of cells go into `rows`, and the platforms are built line by line under the root. I will collect "tutorial" and "step" lines as they are into a separate list and not interpret them inside the switch. Arrows have to sit over real platforms, found through the "Level" child by row and column, so the tutorial can only be built after the board loop. That is why I call the builder there, before s_LevelObject is added. A grid with no tutorial lines should build nothing.

Putting the parsing and building in a separate helper keeps this method small, and the map can use the same helper for its own tutorial. Step coordinates are 1-based (X,Y), and the helper probably assumes the tutorial line comes first. Tests should show that a step's text and arrow appear, that clicks outside the step are ignored, and that steps advance as the player follows them.